RefreshExplorerPolicy tells the shell to refresh by passing bare hex literals for the event and flag arguments. Readers cannot tell what notification is sent or how without looking up Windows headers. The call should read self-explanatorily and behave exactly as it does now.

Right now RefreshExplorerPolicy calls SHChangeNotify with 0x08000000 as the event ID and 0x0000 | 0x1000 as the flags, plus two zero pointers. Those values mean "file associations changed", "items are ID lists" and "flush, so wait until the notification is processed". None of that shows in the code, and OR-ing a zero literal looks like a mistake. I'll use the named members of Win32API.HChangeNotifyEventID and Win32API.HChangeNotifyFlags, which probably already exist since nothing else needs to change. That beats adding local constants or a comment, because the names then live in one place with the other P/Invoke definitions.

The risk is changing behaviour by accident. I need to confirm that SHCNE_ASSOCCHANGED is 0x08000000, SHCNF_IDLIST is 0 and SHCNF_FLUSH is 0x1000 in those enums. I also need to check that the casts to int match the SHChangeNotify signature. The try/catch and the rtn of 10000 on exception stay as they are. Any test would only need to confirm that the arguments passed are numerically identical to before.